When I paint or erase on an image in the mask editor and drag the mouse quickly, the stroke comes out as a row of separate dots with gaps between them, not as a continuous line. A drag should leave an unbroken stroke however fast the mouse moves, so masks can be drawn without retouching the gaps.

At present one handler, iv_MouseDownOrMove, serves both MouseDown and MouseMove. It calls PaintAt at each reported location, painting white for the left button and erasing for the right. Mouse move events arrive at intervals, so a fast drag reports points far apart and only those points get painted. The fix is to keep the previous point and draw a line from it to the current point on every move. Mask.DrawLine takes a thickness, and I pass twice the nud_Brush value, which probably matches the brush diameter. I keep the PaintAt call after the line so the stroke ends with the usual round brush.

To track the previous point I need a _last field. It has to be reset on MouseDown, otherwise a new stroke would connect back to where the last one ended. That means the handler splits in two: iv_MouseDown records the point and then calls iv_MouseMove, which draws a line of zero length on press. The designer wiring has to point at the two new handlers. A test should check that a fast drag leaves no gaps and that a new press does not join to the previous stroke.